The converter library no longer builds against the current shared APIs. Some enum members it uses for dictionary sorting and for file tables have been renamed. The terminal publisher helper's constructor now takes an extra argument. The converter needs updating to match these signatures so it compiles again. Dictionary reading, file counting and terminal publishing during conversion should keep working as before.

At the moment the converter pages dictionary records through OldDatabase.GetDictionaryRecords with DictionarySortType.Id. It counts files with CreateTableType.Files. It builds TerminalPublisherHelper from a single DocumentProxy that wraps newDocument. None of these three call sites matches the current definitions any more. The sort enum apparently exposes an ascending id member, SortByIdAsc. The table type uses ForFiles. The helper constructor expects a second parameter. I am probably only following renames and a signature change made elsewhere, so I will switch to the new names and keep the rest of the logic untouched.

The one real question is what to pass as the helper's second argument. The call sites suggest nothing in the converter to supply, so I pass null. I still need to check in TerminalPublisherHelper that null is accepted and keeps the old behaviour during Publish. Otherwise the two-minute publish wait could behave differently. I also need to confirm that SortByIdAsc keeps the ordering that the buffered paging in the i/bufferSize loop relies on, or records could be skipped or repeated. A conversion test should check that every dictionary record and the full file count transfer, and that terminals publish successfully.